The upcoming forum sessions listing page hard-codes 20 as the row count above which the paging panel appears, and a comment warns that it must stay in step with the page-size field. If the page size changes, the pager shows or hides wrongly. The same pattern exists on the workshop and conference listings. The pager should show exactly when the rows exceed one page of whatever page size the page uses. While this is being touched, the binding method should use clearer names and drop the redundant conversions and allocations, so it matches the neighbouring listing pages.

Today BindAllActiveUpcomingForumSessionsForListing creates a Component.ForumSessions in a variable called guest. It sets DisplayForUserOrPublic to 0 when Session["CustomerID"] is present and to 1 otherwise, then fetches the listing DataSet. When there are rows, it shows the repeater and panel. PnlPaging is made visible only if the row count is greater than a literal 20. The comment next to that check admits the literal has to match _pageSize by hand, which is exactly the kind of coupling that breaks silently.

The root problem is duplication of a single fact. _pageSize already drives the paging logic, so the visibility test should read that field instead of restating its value. Comparing Rows.Count against _pageSize keeps the existing boundary: a count equal to one page still hides the pager, and one row more shows it. I'll also rewrite the comment so it describes the rule instead of a number. I considered tying visibility to the page count that the paging code computes. That would be more indirect, though, and it is harder to confirm that it gives the same strict greater-than boundary, so I'll stick with the direct comparison.

The other edits in the method are housekeeping. The name guest is misleading for a service object, so it becomes ObjForumSessions, in line with the ObjWorkshopData and ObjConferenceData names on the sibling pages. The DataSet allocated up front is immediately overwritten by the query result, so I'll declare ds at the point of assignment. The Dispose, Clear and nulling at the end stay in place, with the nulling applied to the renamed variable. In AddMetaTags the parameters are already strings, so calling ToString on them does nothing and can go. Behaviour for null parameters is different for Page.Title and the Content assignments, because calling ToString on a null string throws while assigning null does not. I haven't traced whether any caller passes null, and that still needs a look.

Other pages need the same fix. The workshop and conference listings also compare against 20 rather than _pageSize, so they should change in step. The conference page's comment still talks about a page size of 20 and should probably be revisited. Those pages also have the same leftover DataSet allocations and the same ToString calls in their meta tag code, and both have a category dropdown binder with the misleading name BindAllAllActiveConclusionPaperCategoryForDD that deserves renaming. The forum session detail page converts an ID that is already an int, which is similar cleanup.

A test should pin down the pager boundary relative to _pageSize. With exactly _pageSize rows, PnlPaging stays hidden. With _pageSize plus one rows, it shows. It should also check both the signed-in and anonymous paths, so that DisplayForUserOrPublic is still 0 and 1 respectively, and confirm that the meta tags receive the same title and description strings as before.